The service registry that the UI model code draws its helpers from cannot yet supply three things that the graph control and the clipboard need. The first is a GraphML I/O handler for a graph control when neither the control nor its graph provides one. The second is a folding manager for the clipboard's own graph, so that copied items keep their view states. The third is a way to look up the folded states a master edge has in each view of a folding manager. Without these, copy, paste and file handling in folded graphs lack services they depend on.

The registry today hands out factories and small helper objects. These include the node style and label style factories, a point handle factory, and the grouping installer. There is also a single GroupingUninstaller kept in a readonly field, whose nested class simply disposes the HierarchyManager it is given. Nothing in it offers a GraphML handler, a folding manager for an arbitrary graph, or access to a master edge's folded edge states. So any caller that needs one of these has nowhere central to get it.

I follow the patterns the registry already uses rather than inventing a new lookup mechanism. For the two things that must be fresh per use, I return a Func. The GraphML handler factory builds a new GraphMLIOHandler on each call. The folding manager factory wraps the graph it receives in a new FoldingManager. The folded edge states need no per-use state. For them I add a sealed nested class, mirroring GroupingUninstaller, and keep one instance in a readonly field. Its methods just delegate to the manager's GetFoldedEdgeStates for the master edge. That requires System.Collections.Generic for the KeyValuePair enumerable of MasterEdgeState and IEdge.

Callers reach these services under more than one name. The handler accessor has the unclear name v, and I keep it because that is probably what the graph control calls. The folded-state holder is asked for as both GetFoldedEdgeProvider and GetFoldingSupport. Its method is called as both GetFoldedEdges and GetFoldedEdgeStates. I keep both pairs as plain aliases that return the same object and give the same result, rather than renaming call sites I have not yet checked. The clipboard and graph control code that will use these still needs a look, including the PasteSupport-related code that is changing alongside.

A test should pin down four things. Each call to the handler factory yields a distinct handler. The folding manager factory produces a manager over exactly the graph passed in. Both folded-state accessors return the same instance. Both of its methods return the same pairs that the folding manager itself reports for a master edge, including an edge that has been collapsed in a view.